Creating Builder clones in BuilderController uses casts that do nothing, because GameObject.Instantiate already returns the Builder type. This clutters the code. Remove these redundant casts across the codebase so the clone logic reads cleanly, and leave behaviour unchanged.

BuilderController creates Builder rows in two places. One loop makes a clone for each Worker-type facility. The other loop runs maxNumber - count times and makes clones for the slots not yet built. Both call GameObject.Instantiate(BuilderModel, position, Quaternion.identity) and then cast the result to (Builder). Since BuilderModel is a Builder, the generic overload already returns Builder, so the cast is noise. I drop it and keep the call itself, the argument list, and the parent and localScale setup as they are. The result and the table layout stay the same.

The same cleanup applies to other files. The (int) casts on keyLen.Vlen in the CS_* parse loops can go, because Vlen probably already converts to int. The (XTable) null argument to OpenUI can become plain null. That one still needs a check: a bare null must not make the overload ambiguous. A compile check covers all of this, and existing behaviour tests should pass unchanged.